Creating a percentage discount voucher has two problems. If the customer or staff number is not numeric, the call throws only after a new record has already been appended and locked, leaving a partial record in the voucher table. The stored voucher also ignores several caller inputs: HIS reduction, till reduction, reduction reason, and minimum and maximum turnover are always written as fixed defaults. Invalid numbers should fail without leaving a record, and these fields should hold what the caller passed. The finalizer should also follow the normal dispose pattern.

Today the method checks `iPosition`, then calls `m_PROZGUTK.NeuAppend()`, and only afterwards fills the fields. The customer number is zero-padded to `LenKundenNr` and the staff number to `PersonalLen`, and both go through `Convert.ToUInt64` inside the `Put` calls. A non-numeric or overflowing value throws at that point. The record has been appended but not filled, and `unlock()` at the end is never reached. The comment next to `KUNDNR` even says the exception happens after the append.

My fix is to do both conversions before `NeuAppend()` and keep the formatted strings in locals. The `Put` calls then only write values that are already known to be good. I prefer this over wrapping the field writes in try/catch and deleting the record on failure. Rolling back an appended record depends on how this record layer handles deletes and locks, and that still needs a look. Not creating the record in the first place avoids the question. The empty customer number case is kept: if `strKundenNr` is empty, the local is "" and `KUNDNR` is written as "" as before. The staff number has no such branch, so an empty `strPersonalNr` still throws, but now it throws before any append. The comment at `KUNDNR` needs updating to say this.

The method already receives `bReduzierungHIS`, `bReduzierungKasse`, `iReduziergrund`, `dMinUmsatz` and `dMaxUmsatz`. Even so, `HISREDUZ` and `KASSEREDU` are hard-coded to "1", `RED_GRUND` to "", and `MIN_VK`/`MAX_VK` to 0.0. I will write the booleans as "1"/"0", the same way `MEHRFACH` and `EINZEL_BON ` are written. The reason code is written as a three-digit zero-padded string when it is greater than zero, and left empty otherwise, so zero or negative still means no reason. The turnover limits are passed through as doubles. I will check whether callers were relying on the old fixed values, because callers that pass false for the reduction flags will now store "0" where they used to get "1".

The finalizer currently calls `Dispose(true)`. Under the usual pattern, true means "called from Dispose(), managed members may be released". During finalization those managed objects may already have been finalized. Passing false is the correct signal. I still want to confirm that `Dispose(bool)` really branches on the flag the way the pattern expects.

For tests, the key case is a non-numeric customer number and a non-numeric staff number. Each should throw, and afterwards the record count in `m_PROZGUTK` should be unchanged, with no record left locked. A valid call should store `KUNDNR` and `PERSNR` padded to the configured lengths. It should store `HISREDUZ` and `KASSEREDU` matching the flags, `RED_GRUND` as "007" for 7 and "" for 0, and `MIN_VK`/`MAX_VK` equal to the inputs. An empty customer number should still give an empty `KUNDNR`.